The host's text command set covers frames, click, drag, type, show and quit, but nothing for pressing a keyboard key or for pausing and resuming the app. Tests that need those reach into Input and Engine directly, so such a scenario cannot be driven as a plain script of commands. Users should be able to write `key KEY` (add `up` to release) plus `pause` and `resume`, and the help text should list them. Also, when a click lands on several handlers and one throws, the rest should still run and the error should be logged.

Today the command switch dispatches frames, click, drag, type, show and quit. The tests that hold the debug-panel key down or check notification scheduling on pause call Input.SetKey and Engine.Pause themselves. Both need to become commands. For "key" I parse the name with Enum.TryParse on KeyCode, ignoring case, and return an error string naming the argument if it is not a key. The key goes down unless a third argument is exactly "up". That makes "key D" a press and "key D up" a release without adding a separate command. "pause" and "resume" share one case and call Engine.Pause with whether the word was "pause". Each returns an empty string, the same as a command that only has an effect.

Send walks from the target up through its parents and calls every active handler on the first object that has any. Right now one throwing handler aborts the loop and the exception escapes. Unity's event system logs a handler's error and carries on, so I wrap each call and pass the exception to Debug.LogException. Once the tests click TitleBar/BackButton and TopMenu/TotalSCTipTarget instead of calling controller methods, a stray exception in a sibling handler would otherwise fail a scenario for the wrong reason. The doc comment should say so, and the Help string needs the new commands.

The tests then switch to run.Do("key D"), "key D up", "pause" and "resume". Worth pinning down: an unknown key name gives the error and not an exception, and a release actually clears the key.